Building a layer bitmap from a list of layers gives the wrong result when the same layer appears more than once. Layers 1 and 1 come out as 4, which reads as layer 2. A duplicate should simply leave its own bit set, so the bitmap names only the layers actually listed.

`FromMatrixLayer` folds the layers into a long by adding `1 << layer.Index` for each one. Addition only matches a bit union when every index is distinct. A repeated layer adds its bit a second time, and the carry lands in the next bit up. So 1 and 1 become 4, a layer that was never listed, and the real layer's bit is cleared. The comment above the line even describes this carry. Removing duplicates before folding would also work, but a bitwise OR gives set semantics on its own. So I will change the accumulator to `bits | ...` and rewrite the comment to say duplicates collapse to one bit.

For distinct layers the result does not change, and an empty sequence still gives 0. The shift itself is still evaluated as an int and only then widened to long. High indices therefore deserve a separate look, but I am keeping this fix to the duplicate case. A test should check that layers 1 and 1 yield 2, that a distinct set yields the same value as before, and that an empty input yields 0.